On the results screen after a level, the row under the divider is meant to be the player's own entry, but it often shows someone else's. When two players have the same score, the second player can see the first one's name and rank there. That row should always show the current player's own position, name and score or time, so players can see where they stand.

The results board fills its player row from a list of entries around the player. That list is a near list, where the player's own row can sit at any position. The code currently reads it with the loop index i, which is the row slot's index. It only hides the row when i is past the end of Entries. So whatever entry happens to be at the slot's index is shown as "yours". With tied scores, or whenever the player is not at that spot in the near list, the position, name and value come from the wrong entry. The time branch also parses that wrong entry's milliseconds.

The fix is to take the player's index from the manager, PlayerIndex on WiiULeaderboardManager, rather than searching Entries by name. Names can repeat, and the manager already knows which row belongs to the player. I cast leaderboardManager to WiiULeaderboardManager for this, so the manager used here probably needs to be one; I should check that. If PlayerIndex is negative or at or past Count, the row is hidden. The position, name, score and time text all read from that index. A test should have two accounts, Ann then Bob, finish level 1 with the same score. Each one should see their own "#rank name" in the player row, and Bob should end up second in the top rows.